In the atom class of the CALSARIX chemistry drawing code, two loops over an atom's bonds use a generic loop variable named obj2. This makes the bond checks harder to read than they should be. The variable should say what it holds, and behaviour must not change.

Two properties of the atom iterate over its Bonds list with foreach (object obj2 ...). One returns true as soon as a bond's GetOtherAtom(this) is a carbonyl. The other first returns false in a guard case, then returns false if any bond's Order is not Bond.BondTypeEnum.SINGLE. The name obj2 tells the reader nothing, and the numeric suffix suggests some other obj exists when it does not. The same kind of cleanup is happening in the IO writer, the group-number parser and the bracket flipping code, so this fits that effort.

I am only renaming the loop variable to bond. I am keeping the object-typed ArrayList iteration and the explicit (Bond) casts rather than switching to foreach (Bond bond ...). That switch would also be fine, but I want the scope limited to naming so that nothing can change at runtime. Nothing outside these loops refers to the local, so no callers are affected. Existing tests of carbonyl adjacency and all-single-bond detection should still pass unchanged.